The application's logging service goes by two names, IImLog and ILog, for the same thing, and the interface's own comment has to explain this. The tag library's log proxy, the bootstrappers and the container registration should all use the single name ILog.

Today TagLogServiceProxy routes tag library log calls through a `_logger` property. On every call it resolves `Helium.Abstractions.Interfaces.IImLog` from `ServiceLocator.Instance`, so the container has to be built before the first log call. Because the registration is SingleInstance, every call gets the same LogService. The bootstrappers' `Log` properties, the LogService class and the Autofac registration also use IImLog. The proxy has to move to ILog together with all of them. If the registered type and the resolved type differ, resolving fails at runtime rather than at compile time. I still need to check that ILog really exists in that namespace as the same contract.

I could instead register LogService under both names, but that keeps the two-name confusion the interface comment apologises for, so I'll use one name throughout. I'll also update the summary comments in the proxy and LogService so they name ILog, and drop the "older name" remark from the interface. A test should check two things. First, resolving ILog returns a LogService and gives the same instance twice. Second, a message sent through the proxy reaches that logger, which confirms the registration and the resolve calls agree.